When a route stored in the database is invalid, for example a URL starting with '~', loading routes fails and the default "Home" route is never registered. The admin route pages then become unreachable. The default route should always be registered, and the loading error should still be reported.

Right now RegisterRoutes ignores the .axd resources, calls routes.LoadDbRouteSetting(), and then maps the "Home" route with {controller}/{action}. If LoadDbRouteSetting throws partway through, for instance when the route table refuses a URL beginning with '~', the method exits early. The default route is then missing, and so are any database routes after the bad one. /RouteSetting/Index can then only be reached through some custom route prefix, which makes fixing the bad entry awkward.

I will wrap the load in try/finally so the "Home" route is mapped whether or not loading throws. I prefer this to try/catch because catching here would swallow the error. Callers, probably the Load action that shows "加载路由失败", still need the exception to report the failure. Database routes after the failing one stay unregistered, and that is acceptable. The test should check that a bad '~' route still reports the load failure, that /RouteSetting/Index returns OK through the default route, and that cleanup can use unprefixed URLs.